The booking form's code behind the bus-number suggestion strip and the PNR link clicks is very hard to follow. Its panels, mode string, flags and controls have opaque, meaningless names, so nobody can tell which seat-chart panel is active, what the link mode does, or which text box gets focus without tracing every use. I want these members to have descriptive names across every part of the form, with no change at all to behaviour. Readers should understand the lowest-fare, check-ticket and new-booking flows at a glance, and later fixes should not risk mixing up similar-looking fields.

Today the search path splits the stored search text on spaces. It shows a suggestion panel only when the text is non-blank and has at least three tokens. The panel starts at width 675 and height 30. ShowAllBusNos then adds 50 for each qualifying link and 100 for the trailing link, and the panel is docked to the right edge of a marker panel at the same Y. The link-click handler reads a mode string to choose between "New", "CheckTicket", "LowestFare" and "ChangeBookingLowestFare". Before binding, the booking paths pick one of two seat-chart panels according to a boolean. All of this works. The problem is that every one of these members has a long hex-like name, so the comments carry the whole meaning and the code itself tells a reader nothing.

I'll give each member a name that matches the role it plays in the code. The search text becomes pnrSearchText and the strip becomes pnlBusNoSuggestions. The panel it docks against becomes pnlMarker. The mode string becomes seatLinkMode. The two chart panels become pnlSeatChart1 and pnlSeatChart2, the active one becomes pnlCurrentSeatChart, and the chooser becomes useSeatChart2. The focus targets become t_NoOfSeats and t_PhoneNumber, the copied table becomes dtRouteTimes, and the route object becomes selectedRouteVars. The flag that is cleared alongside the Enter-key flag becomes isChartLoadPending. The flag that picks the GDS lowest-fare path becomes seatDragStarted, because the right-click handler in another part of the form resets it together with hiding the drag-seat button.

I'm doing a pure rename, not adding comments or wrapper properties over the old names. Wrappers would leave two names for one thing, and comments already exist yet still don't make the call sites readable. A few members keep their current names for now: the Enter-key flag, the PNR text box, and some others elsewhere. I can't yet describe their roles precisely, and a wrong name would be worse than an opaque one.

These are members of a partial form class, so every reference in every part has to change together or the build breaks. That includes the right-click seat handler, the load and permission handlers, the company-filter link, and the key handlers. The designer-generated part declares and wires the controls, so those declarations and any event hookups must change to match. Beyond this I'll still need to check whether anything looks controls up by their Name string or by resource keys, because a compile won't catch that.

Some edge cases must keep their exact behaviour. The early returns in the CheckTicket branch leave the mode as it was, while a normal finish or a caught error clears it to an empty string. cmbBusNOLink_LinkClicked clears the mode first and sets "LowestFare" only when HighLightBus succeeds. The width arithmetic depends on the width being reset to 675 before ShowAllBusNos runs. None of the string literals or numbers should move.

For verification, the project must build and a search should behave as before. Text with fewer than three tokens shows no strip. Fourteen tokens give a width of 825. A click in each mode runs the same action, and the mode is empty afterwards except on the early-return paths. The GDS versus non-GDS choice in the LowestFare branch should still follow the same flag that the right-click handler resets.